When I ctrl-drag to copy a block item, the copy loses its DB name fields (OffsetXDBName, OffsetYDBName, DEPENDDBName), its absolute position and its XYRatio, so copied blocks behave differently from the originals. Copies should keep every field the original has.

JaldarelBlockDto.copy() hides the base copy with `new`. Its doc comment says outright that the DB name fields, AbsolutePos and XYRatio are not copied. As a result, a block duplicated through this path falls back to default DB names and ratio. A ctrl-drag of a block and a text together would show this, because the copied block's XYRatio would no longer match. The base DTO's copy and its set-from-dto path probably have the same gap, so they need the same fields too, or a call through a JaldarelItemBaseDto reference would still lose them.

I keep the `new` method rather than changing it to override, to avoid reworking dispatch. I copy the strings with string.Copy, like the neighbouring OBJName fields. AbsolutePos gets a fresh Point so the copy shares no reference with the original. XYRatio is a plain value. A test should ctrl-drag a block and a text item with XYRatio 1 and a DB item set, then check that both copies keep those values.